The save-name window lets users confirm a name that is already taken, or an empty one. The accept button becomes clickable again despite the taken-name warning, and the accept key submits regardless. Both paths should refuse empty or taken names, so existing saves aren't clobbered.

In the per-frame update, acceptSaveNameButton.interactable is set purely from whether nameInputField.text is empty. That overwrites whatever HandleOnNameInputFieldChanged decided after checking UsedNames, so a taken name still leaves the button enabled. Separately, HandleOnAcceptButtonClicked is also reached by the accept key, which ignores interactable entirely. It invokes NameSelectedCallback and closes the window unconditionally.

Rather than stop the update loop from touching the button and rely only on the change handler, I'll put the rule in one small helper: non-empty and not in UsedNames. I'll use it both for the per-frame interactable value and as an early return in the accept handler. UsedNames may be null, so the lookup has to treat null as "not used." The nameTakenInfo indicator stays as it is. A test should cover that an empty name, a taken name, and a null UsedNames list each behave correctly for both the button state and an accept-key press. In the first two cases the callback must not fire and the window must stay open.